The login tests build the auth service by hand and call it directly. The page never does that: it calls the auth bridge and gets JSON strings back. As a result, nothing checks the parts the page depends on. That includes the JSON field names and casing, the error codes as strings, the one-time-code step across two calls, logout, the reported login state and the handling of bad request input. I want the login tests to go in the way the page does and check what the page would receive, using the shared test launcher the other job tests use.

Today the tests have a local `Create` helper. It wires an `AuthService` over `WebAPIInf`, a `MemoryToken`, a `ServerHandler` and `NullLogger`, and each test calls `LoginAsync`, `TryAutoLoginAsync` or `ContinueWithOtp` on the returned objects. Those calls are real service calls, but the front end only ever reaches them through `AuthBridge`. The bridge deserialises the request, keeps the pending OTP result, serialises results in camel case with enum names, and turns exceptions into `Unknown`. A break in any of that goes unnoticed.

The cause is structural. The tests sit one layer below the entry point. A new launcher fixture is arriving for the job tests, and it exposes `Answer`, `Server`, `Token` and `Get<T>()` from the real composition. So I move these tests onto it. Each test opens `using var launcher = new Launcher()`, sets `launcher.Answer`, resolves `AuthBridge`, and reads results with the launcher's `Json` helper. I considered keeping `Create` and building an `AuthBridge` around it by hand. That would duplicate the wiring and could drift from what the app actually registers. Resolving from the launcher tests the same graph the page gets.

For the token login, I assert the camel-case fields `success`, `profileName`, `email` and `distributorId`. I still check the stored token, the distributor, the 24-hour expiry and the `stayLoggedIn:false` request body, now through `launcher.Token` and `launcher.Server`. I then extend the test through `GetAuthState` and `Logout`. After logout, `isLoggedIn` must read false and the stored token must be null. That covers logout and the reported state without a separate test.

The OTP test changes the most, because the continuation no longer lives on a result object the test holds. The first `Login` sends capitalised keys (`Email`, `Password`, `StayLoggedIn`), which exercises case-insensitive reading. It also sends the address with a different letter case than the one the key was made for, so the test probably also relies on the service normalising the email; I should confirm that before relying on it. The serialised result must not contain `continueWithOtp`. A wrong code through `SubmitOtp` must return `InvalidCredentials` and leave the service logged out, and because the bridge keeps the pending result until success, the right code still works afterwards. A third `SubmitOtp` after success must return `InvalidRequest`, since the pending state has been cleared.

For the failure theory, the expected values become strings because that is what the page sees. I add an email column so the same theory covers `InvalidEmailFormat` for a malformed address and `EmptyCredentials` for an empty one, alongside the server-side errors. In every case nothing should be stored. I need to check that the service really produces those two codes before any request is made.

Auto-login goes through `TryAutoLogin` on the bridge. I still assert on the resolved `IAuthService` for the refreshed token and the `Online` identity state. The enum is written fully qualified, because the `DrariRia.Core.Enums` using goes away. The remaining usings shrink to the bridge and service-interface namespaces plus the static `Launcher` import. I should confirm that `Launcher` registers `AuthBridge`, and that it exposes the token store with `Stored`, `DistributorId` and `ExpiresIn`.